The billing window's internal comments tabs for orders and requisitions no longer match the comment source modes that the shared internal comments control offers now. The window still asks for the old modes and has to build and run against the current control. Locked tabs must still show comments that cannot be edited, and unlocked tabs must still let users add and edit comments, for both orders and requisitions.

Both setup paths, the order one and the requisition one, set the isOrder and isRequisition flags. They then create the comments data source on the main thread, passing InternalCommentsControl.CommentSourceMode.ReadOnly when lockTabs is set and Editable otherwise. Around this, the billing code is being moved to the current core services: travel fee calls go to TravelFeeService, and internal comment calls now take a location and a user id. The comments control's mode enum probably now offers Virtual and Simple rather than ReadOnly and Editable. I still need to look at that enum to confirm that Virtual is the non-editing mode and Simple is the editable one before mapping them.

The fix is to keep the lockTabs conditional and only swap the values: Virtual when locked, Simple when unlocked. I want both paths to match. I am not adding a wrapper or my own mode type, because the control's enum is the single source of truth. The location types and the trailing true argument stay as they are. A test should check, for both orders and requisitions, that a locked tab refuses edits and an unlocked tab accepts a new comment.